The TreeView2 form does not do its startup work when it opens. Its load routine is never called, so the tree stays empty and no data source gets picked or opened. Once that routine does run, there is a second problem. Cancelling the data source choice, failing to open the data file, or hitting an error during loading each has to close the window, and that close must work without raising an error while the window is still being created. The MenuItem5, MenuItem1 and MenuItem7 menu entries also do nothing; they should add an item, a section and a space.

TreeView2_Load has the signature of a load handler but no Handles clause. As far as this file goes, nothing calls it. The cursor change, the data source prompt, the clearing and filling of TreeView3, and the rsest check all sit in a routine the form never runs. The fix is to attach it to MyBase.Load, the same way the TV3 form's handlers are wired. Before doing that I need to check that nothing else in the project already hooks it up with AddHandler, because then it would run twice.

Wiring it up brings out the second problem. The load routine calls Close() in three places: when the user cancels the file choice (after setting cancelled = True), when rsest.State is 0, and at the end of the L0 error path. Load runs while the window's handle is still being made. Calling Close at that point probably fails in WinForms, or at least cannot be relied on. So each of the three closes will be posted with BeginInvoke and a MethodInvoker pointing at Close. The window then closes once it has finished being made. TV3 handles its own closes the same way, which keeps the two forms consistent. I considered setting a flag and closing from Shown. I rejected it because it adds a new event handler and spreads state across the form. A posted call has the same effect and keeps each close next to its cause.

Posting the close does not change the behaviour the existing comment already describes. Close never left the sub, and the steps after it still run: TreeView3.Nodes.Clear(), the rsest.State test, and the rest of the loading. Those steps must cope with a cancelled load. One edge case is a cancel followed by a failed open. That would post Close twice. A second Close on a form that is already closing or disposed needs a look, but it is probably harmless. I will update the comment above the first close so it explains why the close is deferred.

The three menu entries are added to the Handles lists of mnuAddItem_Click, mnuAddSection_Click and mnuaddspace_Click. MenuItem5, MenuItem1 and MenuItem7 are probably duplicate entries in another menu, and I should check in the designer that they are not wired anywhere else. Tests should cover four things. Opening the form fills the tree. Cancelling the file choice, or opening a bad data file, closes the window with no exception. Each of the three menu entries runs its add action exactly once.